Generating the merge fields for the accident report (AyudaDelta) throws a NullReferenceException when a record lacks some sections: no worker data, no NAF or nationality inside the worker data, no place data, no accident data, or no care data. Most fields already come out empty when their section is missing. A handful of descriptions and composed values still dereference the section directly and crash the whole form. The form should generate in every case, with the affected fields left empty whenever their source section is absent, as the other fields already behave.

The method fills a dictionary of merge fields from a `detalle` object. Most entries already guard with the pattern `detalle.X != null && ... ? value : string.Empty`. FecIngreso, FecNacimiento, ipf and the asistencial code and description fields all do this. The problem is the multi-line blocks that build descriptions or composite strings. The NAF composition checks `detalle.DatosTrabajador.Naff.Secuencia.HasValue` directly. The sexo, situación profesional and IPF-type blocks read `DatosTrabajador` without a null check. CodPais and DesPais check `DatosTrabajador` but then reach into `Nacionalidad.Codigo` and `Nacionalidad.Descripcion` without checking `Nacionalidad`. Lugar and both `CoincideDatosEmpresa` checks use `DatosLugar` unguarded, `HoraTrabajo` uses `DatosAccidente` unguarded, and `GradoLesion` and `TipoAsistencia` use `DatosAsistenciales` unguarded. Any record missing one of these sections crashes the form.

My fix is to put the same short-circuit null checks on each of those conditions that the neighbouring one-liners already use. I could wrap whole regions in `if (detalle.DatosTrabajador != null) { ... }`, or take locals such as `var trab = detalle.DatosTrabajador`. Either would be tidier, but it would restructure a long method where every field is added independently. It would also risk a field not being added at all when a section is null, and the merge probably expects every key to exist. Keeping each `campos.Add` call unconditional and only hardening its guard preserves the current set of keys and the current empty-string defaults.

Each guarded block initialises its variable to "" before the `if` (naff, sexoDes, tipoIPF, situProfDes, lugarAccidenteDes, coincideCentro, horaTrabajoDes, gradoLesionDes, resurTipoAsistenciaDes), so a skipped block naturally yields an empty field. For the NAF, I add checks on both `DatosTrabajador` and `Naff` ahead of `Secuencia.HasValue`. The nested condition, and the comment that the NAF stays empty without a sequence, are unchanged.

There are edge cases to keep in mind. Inside the NAF branch, `Provincia` and `DigitoControl` are still called with `.ToString()`. If those are nullable value types, a null gives an empty string rather than an exception, so I leave them alone; I should still confirm their types. For `coincideCentro`, both `if` blocks need the `DatosLugar` guard. When `DatosLugar` is null, neither sentence is chosen, which matches the documented behaviour for a null `CoincideDatosEmpresa`. The IPF block only gets the outer guard on `DatosTrabajador`. Its inner check on the IPF type sits in code I am not touching, and it should still be reviewed for nulls.

Other parts of the method that I am not changing, such as DatosEmpresa and the rest of the DatosLugar and DatosAccidente fields, appear to use the guarded ternary already. It is still worth scanning the full method for any other bare dereference of a section, because the same crash would survive there. No callers need to change, since the method signature and output keys stay the same.

A test should build a `detalle` with each section set to null in turn: DatosTrabajador, then Naff and Nacionalidad individually with a non-null DatosTrabajador, then DatosLugar, DatosAccidente and DatosAsistenciales. Each case should generate without throwing, and the affected keys (the NAF field, Sexo, CodPais, DesPais, SituProf, the lugar description, the coincide text, horaTrabajoAccidente, gradoLesionAsistencial, asistenciaAsistencial) should be present and empty. A fully populated fixture should still produce the same values as before, which proves the happy path is untouched.